In the recursive SetChildren routine, the local boolean passed down to child entities is named as if it says whether the entity has children. What it really holds is whether the children should be kept active. Rename it to state its real meaning so the recursion is easier to read and maintain, with no change in behavior.

SetChildren takes an entity and requireToKeepActive. It copies that flag into a local called hasChildren. The local is cleared when the entity carries both the disabled component and the keep-disabled-self component, and it is then passed to each child in the recursive call. The comment above it already says this is the state handed down to the children, not the entity's own state. The name hasChildren contradicts that. It suggests a check on child existence, and the code does a separate check against childsAccessor, so a reader could easily mix the two up.

I'm renaming it to keepChildrenActive at its declaration, its assignment in the keep-disabled-self branch, and its use as the argument to the recursive call. Nothing else in the method depends on the name, and no logic changes. Because this is a pure rename, existing behavior tests for disabled and keep-disabled-self hierarchies should pass unchanged, and no new test is needed.